The mini-game HUD code has local variables with vague names that don't follow the type-prefix convention used elsewhere in the codebase. The trophy index read from the saved mini-game data is called `n`, and the localized tutorial string is called `tempText`, so a reader has to trace each one back to find out what it holds. I want these locals renamed to descriptive, convention-following names. Behaviour must stay exactly the same: the same trophy label is shown, the same elements are tracked for deletion, and the same tutorial text appears. The goal is only readability and consistency.

Right now the mini-game window reads the saved trophy value for the current mini-game index into an int called `n`. It loops over the four trophy labels, hides every one whose index isn't `n`, and adds all four to `alCurrentWindowToDelete`. After the loop it activates `scrptLblTrophies[n]` and adds it to `alCurrentWindow`. In the tutorial branch, `tempText` holds the localized "MINI_GAME_TUTORIAL_" string. It is then passed through `ExtractCharacterName` and handed to `CreateGuiLabel` for `scrptLblTextExplain`. Neither name says what the value is, and both break the Hungarian-style prefixes used all through this class (`sc`, `al`, `i`, `b`).

I'll rename `n` to `iTrophy`, which matches the field it comes from, and `tempText` to `sTutorialText`. Both renames stay inside one method scope, so no other code depends on them. I thought about removing the temporary string and nesting the `Language.Get` call inside `ExtractCharacterName`. I'm keeping the two-step assignment because the names are the problem, not the structure. The HUD_MenuHome cleanup is in the same spirit: it renames the booleans there to `bDebloqued`, because the old name `bLocked` claimed the opposite of what the value holds. It also collapses a throwaway string.

Nothing changes semantically. In particular, the existing behaviour where a trophy value outside 0–3 would index past the label array is left exactly as it is, and this isn't the place to address it. I need to check that every use of the old name is updated, including the two after the loop, so nothing still refers to `n`. A test is barely meaningful here beyond compiling. A quick manual check is enough: open a mini-game window with a saved trophy value and confirm only that trophy label shows, then confirm the tutorial text still renders with the character name pulled out.